Billing an appointment from MyConsulta is only checked by a test that builds the point-of-sale form by hand. It copies what the command-line start would do and answers the dialogs in-process. The real path is never exercised: MyConsulta launching NorbeBex.exe with /comando=3 and the appointment's arguments. The end-to-end startup test should cover it. A third launch, with those arguments on an installed copy, should bill an article and close. The invoice should then be written back to appointment 5, and a measurement row with the postal code should point to it.

The startup test in ArranqueTests drives a fresh installation through real processes. On the first launch it registers the PC. The second launch reaches the main window, and it checks the web log and the EMPRESA and CLAVE PRIMARIA values in confi_vertical. The appointment case lives in MendadosN5Tests. That test sets Codigo_Externo and IDcita itself, creates the account with ClaseCuenta, and opens FrmTPV with Comando=3. It sets TexCB's text to "A1", presses Enter by invoking OnKeyUp through reflection, and scripts the dialogs. So it checks the write-back but skips however the command line gets parsed, which is the part MyConsulta actually depends on.

I'd rather move the case than duplicate it. The installed folder from the first two launches is already a realistic environment, so the third launch goes in the same test, and its name grows to say so. MendadosN5Tests then keeps only a summary pointing to ArranqueTests. Its MyConsulta setup is needed here too: the SetupMyConsulta.xml pointing at the folder, an empty MyConsulta.accdb, the agenda_citacion and medidas tables, and appointment 5 with document 0. I move that into a shared BaseMyConsulta in Entorno. To read that second database, Consulta gets an optional connection string that falls back to pCadenaConexion, so every existing call stays the same.

Driving the process needs care with timing. The launch probably shows an OK notice about the missing logo first, so the test waits for "^OK$" and presses Return. Then it waits for "Total: 0", pauses, types A1 and waits for "Total: 30". Escape twice closes the form. The write-back to MyConsulta may land after the window goes, so I poll agenda_citacion for up to 15 seconds before the process is disposed. After that loop I make no assumptions about timing.

The assertions need to tie each piece to the arguments. I don't take MAX(id_documento); I look up the invoice by importe=30 and the account created from /nombre=ANA@GARCIA with cp=77. That checks the @ becomes a space and that the postal code reaches the account. Then that document id must be in appointment 5, and medidas must hold cp "77" for it.